Levels stop spawning early. The spawn loop takes each burst's enemy count off the number of bursts that InitLevel reports, so later bursts in the level data never appear. Every burst listed for a level should be drawn and created.

Right now InitLevel sets enemiesCount to the number of burst entries. The spawn loop then subtracts burstCount from enemiesCount for each burst it creates. A burst of two or more enemies therefore uses up more than one entry, and the loop ends before it has drawn the rest. The comment above the loop presents this as intended, but the number counts entries, so the subtraction mixes units. The fix is to decrement enemiesCount once per burst drawn and to reword the comment. The live total still grows by burstCount through enemiesAlive, and the limit of 20 alive enemies still depends on that.

Once every burst is actually created, a scene-object enemy in a multi-enemy burst has to move only for the first position, and the other positions need copies. ObjectFactory handles that. A test should check that each burst in the level data gets its "Trying to create" log line. It should also check that the pooled enemy stands at position zero and a copy stands at the second position.